When a mailbox migration runs, the worker process's window and its migration thread both read and write the same property file at the same moment. One can see a half-written file or clobber the other's write. The result is failed deserialization or lost state partway through a migration. Within a single worker process, reads and writes of these property files should never overlap, so each reader sees a complete file and each write lands whole. The engine tests that drive a real worker run depend on this being reliable.

Today GetDatafromFile opens the path with FileShare.ReadWrite and deserializes the whole dictionary with BinaryFormatter. WriteDataToFIle opens the same path with FileMode.Create, which truncates the file at once, and FileShare.Read, then serializes a copy of _Data. Because the writer allows readers and the reader allows writers, the window thread can open the file just after the migration thread has truncated it. It then sees a zero-length file and clears its data, or it reads a partly written stream and the formatter throws. Two writers cannot interleave, since each allows only readers, so the second open fails with IOException. The cause is within one process, between two threads that each hold their own FileProps instance on the same path.

Tightening the FileShare flags would make concurrent opens fail with IOException rather than wait, so every caller would need retry logic. I would rather serialize access in-process. A single Shared lock object on the class covers every instance regardless of path. That is coarser than a per-path lock, but the files are small, and a lookup keyed by path brings its own normalization and cleanup questions. Both early Returns inside GetDatafromFile sit within the SyncLock, which releases on exit. The read-only check in WriteDataToFIle stays outside the lock, since it touches no file. This does nothing across processes. The console and the worker still rely on the share flags, which I leave unchanged.

The test that matters is an end-to-end worker run on a seeded package. It should complete, and the seeded folders and messages should arrive intact in the target store, repeatedly and without deserialization errors in the worker's logs.